When SaveAndSync is called before the sync manager has initialized, nothing is saved. Init only syncs by itself when the device is online, so an offline save is silently lost, and a save requested while connectivity is still being checked is dropped. Separately, each repeated "not logged in" attempt stacks another set of PlayFab login handlers, so they fire more than once. Saves should persist and handlers should fire once.

Today SaveAndSync calls Init and then returns unconditionally whenever _isInitialized is false, relying on Init to do the first sync. That only holds online. If Init completes synchronously (probably the offline path), _isInitialized is already true on return, so I should fall through and keep saving instead of returning. If it is still false and _reachability.status is PendingVerification, I record a queued sync. When initialization later finishes, right after _isInitialized and the _initialized callback, I replay SaveAndSync once if one is queued and _isSyncing is false, clearing the flag first so it cannot loop. A simpler guard that always waits for init would still lose offline saves, so the decision has to depend on the status after Init returns.

In the branch where the client is not logged in, LoggedIn and FailedToLogIn are subscribed on every pass with no removal. Unsubscribing OnPlayFabFetchedCloudData and OnPlayFabFailedToLogIn right before subscribing keeps exactly one of each, and removing a handler that is not attached is harmless. Tests should check that an offline SaveAndSync before init still saves, that a pending-verification call syncs exactly once after init, and that repeated login attempts fire each handler once.